The battle UI state machine has no state for deleting items from the menu and no top-level state for the shop screen. Screens that need to be in those modes have nothing to transition into. The machine should offer a delete mode as a child of the menu, alongside Lottery, Rank and Shop, and a standalone shop mode under the root, so the UI can enter and leave them like any other state.

The constructor builds the BattleUIFSM tree by adding named children to Root and to sub-states such as S_Menu and S_Message. Each child is created with lj<T>(), which attaches an FSMStateScript subclass such as SS_Menu_Shop. S_Menu currently holds Menu_Lottery, Menu_Rank and Menu_Shop, and Root ends with TurretEquipment and Config. There is no node for a delete mode under the menu, and no shop node directly under Root. Any caller that tries to transition there has no target.

I am adding "Menu_Delete" under S_Menu and "Shop" under Root. Neither has behaviour of its own yet, so I create them with NewState() rather than lj<T>(). That way I don't have to write empty script classes just to hold a place in the tree. The fields S_Menu_Delete and S_Shop also need declaring wherever the other state fields live, probably in the same class. I should check that NewState() returns an FSMState that the casts to TreeNode_OrderedDict accept, as the lj-created ones do. The child names must not clash. "Shop" under Root is separate from "Menu_Shop" under S_Menu, and since the dictionary is ordered, the new children come last in their parent. A test should build the FSM and confirm that both new states are reachable by name under the expected parent and that a transition into each succeeds.